The asset browser tests leave two user-facing rules unchecked. First, rebuilding the search index when the Spark and Map libraries are empty must still leave the search bar usable, with its normal "Search..." placeholder, rather than stuck disabled. Second, deleting a spark that the open book uses must be refused. The user should see the reason, get no "are you sure" confirmation, and keep the package on disk. Both rules should be pinned by device-driven tests in the asset browser suite so that a later change cannot quietly break them.

The asset browser suite drives the Builder as a signed-in Pro user on a new book. It covers folders and breadcrumbs, the search index, rename, move by drop, delete, linked folders, import and export. Its delete test only deletes a spark nothing uses, then waits for the tile to go. Its index test runs against a library that has content. Neither checks the two edges that users hit: a refresh with nothing to index, and a delete of a spark that is in use. I am adding one test for each and updating the class summary so it says that delete is refused for a spark the open book uses.

For the empty library, I load as the Pro user first. Then I move the Spark and Map folders named by Constants.FileLocations to ".aside" copies and create empty folders in their place. I click Toolbar/Refresh Index and wait with FramesUntil for the search field's interactable flag. Then I check that flag and that the placeholder text is "Search...". A check on the placeholder matters because a search bar that is enabled but still shows an indexing message is just as wrong. These folders are the real library for the test process, so the restore sits in a finally block. It deletes the empty folders and moves the originals back, so a failed assertion cannot strand later tests with no library.

For the refusal, I make a package named "Used Lamp" under My Sparks and open that folder. I drag the tile onto the Map Editor, so the book uses the spark in the same way a user would make it used. That is better than pushing a spark into AssetCache.LoadedSparks by hand, because the real path is what decides "in use". Before I delete, I wait until LoadedSparks holds the spark and BrowserUtility.HasPendingAuthoringImports is false. Otherwise the delete could race the import and pass or fail for the wrong reason.

Next I click the tile's DeleteButton and let two frames run. The screen must contain "This Spark is used in the open book and cannot be deleted.", and it must not contain "Are you sure you want to delete". The package file must still exist. Last, I remove the package myself so the next test starts clean.